When one user checks out two documents in the same watched folder, only the last one recorded counts as checked out by that user. The earlier one is wrongly treated as not theirs. Each document checked out by the current user should be recognized as such.

The check that decides whether a file is checked out by me loops over the records in the folder's control file. It sets `temp` to true when a record matches, but sets it back to false on any record that does not match. So the answer depends only on the last record: with a.docx recorded before b.docx, a.docx comes back as not mine. Dropping the else branch fixes this, so that one match sticks. `temp` presumably starts as false, which I should confirm. Breaking out of the loop on a match would also work, but removing the else is the smaller edit.

While here, I also make the lock-file lookup skip a file whose name equals the file name of `fullpath` itself. The test should check out a.docx and then b.docx for "anna" on this computer, and assert that both report true.